When a child serial number syncs to the out-stock plan, the SQL IN list gets the parent's serial code instead of the child's. A parent with several synced children is repeated and the children are missing. Each synced child should contribute its own code so later queries target the right serials.

Right now, inside the child loop, after InvoiceBll.mInvoiceSN.SynchroOutStockPlan reports lResult.Value == 1, the code calls AppendSNCode with lSNCode.Value, which is the parent's code. The comment there says so outright: three synced children append the parent three times. The next step, AddOutStockQty, already works per child, using lChildDetailID and lChildSNCodeType. So the counting is per child while the code list is per parent, and whatever consumes SqlInClause probably misses the child serials.

The fix is to pass lChildSNCode.Value in that call and reword the comment to match. I won't deduplicate inside AppendSNCode, because that would hide the mismatch without bringing in the child codes. Whether the parent's own code should still be added somewhere else needs a look. A test should sync a parent with several children and check that the IN clause holds each child code once and does not hold the parent's code from this path.